On a fresh install, the database named by the "TicketDesk" connection string does not exist. Nobody can sign in until someone creates it and sets up the roles and an administrator account by hand. The site should do this setup itself the first time it starts, using the admin name and password set in appSettings.

The engine class already has EnsureCreated, which takes a connection string and returns a Boolean. I read that Boolean as telling me whether a new database was just made. ResolveDataDirectory swaps in the app's data folder for |DataDirectory|. Nothing ties these into a first-start routine, so an empty install has no roles and no user. I want one shared routine that the application start-up can call. It reads the "TicketDesk" connection string and returns at once unless EnsureCreated reports a fresh database, which keeps later starts from creating roles or users a second time. On a fresh database it creates the three role names from SecurityManager, creates the admin from the AdminUserName and AdminPassword settings, and puts that user in the administrative role.

There are edge cases. If the settings are missing or the password breaks the membership rules, CreateUser returns Nothing instead of throwing, and AddUserToRole then throws. The database then already exists, so the next start will skip setup and leave the site without an admin. I still need to check whether EnsureCreated handles a |DataDirectory| path on its own. Global start-up has to call the new routine, and web.config needs the two appSettings keys. A test should check that a first run creates the three roles and the admin in the admin role, and that a second run changes nothing.